When the altitude given on the baro compensation forms is in a length unit that has no matching altitude unit, it is always converted to metres. It should be converted to the altitude unit the application is currently set to use, so the result matches the user's settings.

AltitudeInAltitudeUnit starts from the altitude unit named by parameters.AltitudeUnit. When there is no altitude unit of that name, it falls back to a fixed one: it looks up the metre in AltitudeUnits via GetApplicationUnit(UnitConvertWrapper.Meter). It then converts the value with ConvertLength into that unit's ExportName and returns its UnitID. The hard-coded metre ignores the user's choice of altitude unit. If the application is set to another unit, the compensation gets an altitude in metres while everything else uses the chosen unit.

The fallback should instead be applicationUnitController.CurrentApplicationUnits.AltitudeUnit. The conversion and the returned UnitID stay the same; only the target unit changes. The path where a unit of that name exists is untouched. The doc comment that promises metres needs to say "the application's altitude unit". I should probably check that ConvertLength accepts the current unit's ExportName as a length target. A test should set a non-metre application altitude unit, pass a length unit with no altitude twin, and assert both the converted value and the returned UnitID.